Reading a knowledge-item-category row fails whenever its KnowledgeItemIndex column is DBNull, because the reader assumes a value is always present. Rows without an index should load normally and come back with no index, not break the whole read.

In the field-setter switch, the KnowledgeItemIndex case does a direct unboxing cast, (Int32)value. The comment above it already admits that this cast throws on DBNull and that the row "must carry a value." That assumption is wrong for rows where the index was never set. The cast therefore throws an InvalidCastException and the whole read fails. The CategoryID and KnowledgeItemID cases are not touched by this.

The fix is to check for DBNull first. If the value is DBNull, I assign null. Otherwise I keep the same unboxing cast. This only works if item.KnowledgeItemIndex is an Int32?. I need to confirm that the property is already nullable, and that callers handle a missing index. If it is a plain int, it has to become nullable.

I could substitute a default such as 0 or -1 instead of null. I'm not doing that, because a default looks like a real position and hides the fact that the index is missing.

The Int16-boxing problem is a separate concern, and this check does not change it. I'll reword the comment so it no longer claims that the row must carry a value.

Tests should pin down two cases. A DBNull index must come back as null. A boxed Int32 index must still be read unchanged.